The GSM view model carries comments claiming that the day 9 schedule cell names, such as FTP_Day9_cell_bkg and its backing fields, lack the underscore before "cell" that other days have. They do have it, so these notes are false and send readers hunting for a quirk that is not there. They should go.

In this file, FTP_DayOfMonthClear sets FTP_Day9_cell_bkg to white and FTP_Day9_cell_select to false, while days 8 and 10 get a light grey background and a false select. The property's setter raises OnPropertyChanged("FTP_Day9_cell_bkg"). Yet three comments, one on the clear, one on the property summary and one inside the setter, say the name has no underscore before "cell". The identifiers plainly follow the same pattern as day 8 and day 10. The same false claim appears on the SMS, EMAIL, ELOG and FTP backing fields, on the SMS day 9 property and in the ELOG clear and select paths. I am removing every copy rather than rewording them, because there is no real naming quirk to describe.

The fix touches only comments, so property names, notification strings and bit handling stay as they are. One thing still worth pinning down in a test is that each day's setter notifies with a string equal to its property name. For example, setting FTP_Day9_cell_bkg should raise PropertyChanged with "FTP_Day9_cell_bkg". Day 9 is the case these comments fretted over.